The parser test repeats the same long input literal for both MakeFormDefault calls, so the two passes could silently drift apart if someone edits only one of them. Both passes should be guaranteed to parse the identical text, making the test easier to read and maintain.

In ParserKeepsThreeHeaderTokensAndLeavesPositionOnTheLastDot the input "x .a b c d, hello ..... .e, f ....." appears twice. The first call parses from position 0 and leaves position on the last dot, 22. The second call, after position++, has to parse the same string to get PositionOneFirst 24 and ".e". That the second pass works on the same text is the whole point, yet nothing enforces it. I'll hold the literal in one local, text, and pass that to both calls. The assertions, the increment and the expected values stay as they are, so the test still checks the same behaviour.

A neighbouring test has a similar problem. It picks twoText out of the mapped texts, then finds twoOutput later by matching text equality. I'll pick twoOutput first by the "world" check and read twoText from that path, so there is a single lookup.